The scripted example host that drives our survivor tests can only start a run, spawn enemies, press buttons and print body status. It cannot show the character-select display, place level geometry, switch language, list skill names and descriptions, report what the HUD shows, or report achievement grants. That blocks tests for the menu model, for the Gigantamax "no room" refusal, and for the mega-charge HUD ring. Starting a second run, or resetting between tests, also leaves old HUDs, cameras and runs behind to pollute later checks. The host needs to cover these cases and to clean up fully between scripts.

Today `ExampleHost.Reset` only clears held buttons, the aim point, movement, the loadout, `Player` and `Enemies`. `StartRun` calls `Run.Begin()` right away, spawns Blastoise, and brings up the HUD and the camera. Nothing tears down the HUD or the `CameraRigController` from the previous script, and nothing ends a run that is still live. Once tests inspect `HUD.readOnlyInstanceList.Last()` or a single `SurvivorMannequinSlotController`, those leftovers will leak between cases. So `Reset` must destroy every HUD and camera rig object. I snapshot them with `ToArray()` before calling `DestroyImmediate`, because destroying them probably changes the instance lists during the loop. `Reset` also destroys the character-select root. `StartRun` destroys that root too and calls `Run.instance.End()` when a run already exists.

For the character-select test I want the real slot controller and not a hand-built copy of the display. So I build a small `CharacterSelect` root. It holds a `NetworkUser`, created with a `NetworkIdentity` and tied to the host's local `User`, and a `SurvivorMannequinSlotController` whose `networkUser` is that user. Setting `currentSurvivorDef` to the Blastoise survivor should make the game put the mannequin in place. I keep the root in a `characterSelect` field so cleanup can remove it. The command prints the mannequin's name and its animator controller, so a failure shows up in the output. The tests still look up the controller themselves. One edge case is a slot whose user later loses its `localUser`. The menu model should then stay silent, and the host lets a test null that field and keep ticking.

The Gigantamax refusal needs solid geometry overhead. A "box" command makes a `WorldBox` GameObject on `LayerIndex.world` and parents it to `Stage.instance`. It reads a center and a size and adds a `BoxCollider`. Parenting to the stage means the box goes away with the stage and needs no extra cleanup. The object name matters because the rejection log names the collider it hit.

For localisation, "language" sets `Language.currentLanguageName`. "skills" prints, for each `GenericSkill` that has a skillDef, the resolved name token, the icon name or "none", and the resolved description. Together they let a test confirm that tokens resolve in more than one language and that every slot has an icon. I also hook `AchievementManager.onAchievementGranted` in `Load` and print the identifier and the unlockable reward, next to the sound and effect hooks, so unlock tests can just check `Output`.

`Status` gains a line per HUD. It lists the filled `Image`s under `mainContainer` with their fill amounts, and the non-empty `HGTextMeshProUGUI` labels. That gives readable evidence of the mega-charge ring and its key label without each test walking the hierarchy. Only filled images are listed, which keeps the line short.

Tests should pin down these things. "select" gives the menu animator controller and plays the cry and then the cannons sound, and stays silent without a local user. A box placed above the player turns the mega press into a `solid:WorldBox` rejection. The HUD arc fill follows charge progress. Running several scripts in a row through the fixture leaves no stale HUD or run behind. I still need to check that `HostFixture` calls `Reset` between runs, and that ending a run does not spoil the later `Run.Begin`.